The page-test helpers are unreliable. A click, change or submit runs inside a retry loop, so when something fails after the event has already fired, the event can fire a second time. The lookup and the event also run while the component may be re-rendering, so they can hit an element that has just gone stale. Waits rely on a short fixed timeout. Checks on a "详细" dialog can read a dialog that was already open rather than the new one. I want each user action to happen exactly once on the current page. Waits should be patient enough for slower pages such as the new billing pages.

Right now `Act` is a thin wrapper over `Cut.WaitForAssertion(action)`. Every helper passes its whole operation through it: `Click`, `ClickRow`, `ClickDialog`, `Fill`, `Type`, `Choose`, `Submit` and `Check` each find an element and fire an event in one lambda. `WaitForAssertion` re-runs that lambda whenever it throws. The comment says this is meant to cover re-renders where the event handler is no longer valid. But retrying can also repeat an event that already reached the component. One example is a click that fires and then trips over something afterwards. A repeated click on "新建" or on a row's add button leaves an extra row or dialog, and that is very hard to diagnose. The lookup also runs on the test thread, so the renderer can swap the DOM between finding the element and dispatching to it.

I want to separate waiting from acting. `Act` becomes a pure wait that takes a check which must not touch the page. It loops over `Cut.WaitForAssertion(check, 500ms)`, catches `WaitForFailedException` only while a ten-second deadline has not passed, and lets the last failure escape after that. The check then runs after every render, and also at least every half second when nothing renders. That matters when the state comes from a background task or a download, and it gives slower pages a longer overall budget. I am not just raising the timeout on one call, because on its own only a render triggers a re-check.

Acting goes through a new `Do(find, action)`. It first waits, via `Act`, until `find()` returns something non-null; a `find` that throws, such as `Last()` on an empty sequence, counts as not ready yet. It then calls `Cut.InvokeAsync` to find the element again and act on it on the renderer's thread. The page cannot change between the second lookup and the event, and the action runs only once. If that action throws, the exception surfaces instead of being swallowed by a retry. All the event helpers switch to `Do`. `Fill` splits into an `Act` that waits for the `was` value (read through `Value(label)`) and a `Do` for the change. `Type` runs two `Do` calls, one for input and one for change. `WaitForNo` and `Upload`'s wait use `Act` too.

I am also adding `WaitForDialog(title)`, which waits until the last open dialog's `.modal-title` matches the given title. `Dialog` returns the last `.modal.show` dialog, so after clicking "详细" a check like "contains 华东区" could pass against an earlier dialog, or fail against a dialog still being built. Waiting for the title first pins the check to the right dialog.

Other test files need updating. Every direct `Cut.WaitForAssertion` becomes `Act`. Every `Act` that clicks or changes something, such as `ChooseNth`, the contact rows and the textarea edits, becomes `Do`. The detail-dialog checks gain a `WaitForDialog("详细")` first. One edge case remains. A render can still land between `Do`'s wait and its `InvokeAsync`, so the second `find` may come back null or throw, and that error will now surface instead of being retried. I think that is the honest behaviour for a helper that must not double-fire.

The new billing tests exercise this heavily. They chain dropdown choices, a date set through `InvokeAsync`, uploads, submit, then open "回款维护" and "详细". The plan test is a good check on the once-only rule: it presses each row's add button inside a loop, and a repeated click would show up as extra rows. Any test that clicks "详细" should assert through `WaitForDialog` before it reads the dialog's contents.